The barrier test waits for a hero to appear, then looks it up again with a separate scene search. That second lookup can throw or pick a different object than the one the wait saw. The test should use exactly the hero whose appearance ended the wait.

Right now the test polls Boot.Until with a predicate that scans Object.FindObjectsOfType<CharacterBase>() for any HERO. When that succeeds, it runs the whole scan again and calls First. Between the two scans the scene can change. If the hero is despawned or swapped, First throws InvalidOperationException, or the test grabs a different hero. That makes the test flaky, and it also does the same expensive scene search twice.

I'll declare hero as null before the wait. The predicate will assign it from FirstOrDefault and return whether it is non-null. Boot.Until still gets the same 120 limit. When the wait succeeds, hero is already the object that satisfied it, so there is no second lookup. If the wait times out, the Assert.True fails first, so hero is never dereferenced while null. The rest of the test works on hero the same way as before: it reads CurrentHp and adds the barrier.